Two repository methods catch every exception and silently ignore it, so database failures disappear without a trace. Separately, SaveMaintenanceOperationData accepts a raiseEvent argument but never raises MaintenanceOperationDataUpdate, so listeners miss maintenance-operation changes. Failures should be surfaced through the normal handling path, and the event should fire when requested.

Two methods in this repository wrap their database work in a try block whose catch (Exception) body is empty. Any failure is dropped, and the caller can't tell that nothing was written or read. The class already has a HandleDatabaseException helper. I'll capture the exception in both catches and pass it to that helper, so these paths log or rethrow the same way the rest of the class does. I'm not adding new handling policy here. Whether HandleDatabaseException rethrows still needs a look, because callers that relied on silence may now see exceptions.

SaveMaintenanceOperationData overwrites or creates the single row. Its doc comment admits that raiseEvent is never read. I'll raise MaintenanceOperationDataUpdate with a MaintenanceOperationDataEventArgs carrying the JSON, after the save block and only when raiseEvent is true. I'll also update the comment to match. The default stays false, so existing callers see no change in behaviour. Tests should check two things: the event fires once with the saved JSON when raiseEvent is true, and it does not fire when the flag is false.